The CMR, RTCM 2 and RTCM 3 frame-finding code in the Novatel device class is hard to read. Almost every byte, ushort and uint is wrapped in explicit casts to int, byte or object that add nothing, and the RTCM 3 CRC loop spreads one step over two temporary variables. Reviewers struggle to see the actual bit and length arithmetic under the noise. Please tidy these routines so the logic reads plainly while the behaviour stays exactly the same. The same frames must be found, with the same start indices, lengths and checksum results, and the same reference antenna handling.

The parsing routines for CMR, RTCM 2 and RTCM 3 are covered in casts that change nothing. Comparisons such as a byte against STX_BYTE, ETX_BYTE or RTCM3_PREAMBLE cast the byte to int first. CrunchBits gets literals like (ushort) 10. Assignments of 0 carry (ushort) or (byte). Calls to Array.Copy and string.Format cast their arguments to (Array) and (object), and the fallback antenna is cast to IGNSSAntenna. C# already promotes byte and ushort to int in arithmetic and comparisons, and converts constants implicitly when they fit. So I can drop these casts without changing what the code computes. The point is readability, not a bug fix.

I need to go carefully where a cast might matter. Some comparisons mix a uint with an int constant, for example ulCrc against 8388608 or ulWord against ushort.MaxValue. These constants are positive and fit in uint, so the operation stays unsigned and gives the same bits. The CRC comparison casts both sides to int today. Comparing the uint values directly gives the same equality result. The do-while end test comparing ulWord and ulWordCopy behaves the same way. For the length field of the second RTCM 2 header word, the shift moves from an int to a uint. The masked value is at most 255, so the shifted result is the same. Precedence also needs checking in a few places. The mixed && and || test on CR and LF keeps its grouping. In the CRC step, writing ulCrc << 1 ^ ulFeedback shifts before the XOR, which matches the old two-temporary version. Shifting by in between never touched ulCrc.

I leave a few casts alone on purpose. The ((int) ulWord & 1073741824) tests on bit 30 work, and rewriting them is not needed for this cleanup. The (object) on the log.Info message argument also stays. Where a cast really narrows a value, as in (ushort) on ulWord & ushort.MaxValue, (byte) on the preamble extraction, or (uint) on the assembled CRC bytes, the cast must stay. It is still needed for the assignment to compile.

Removing casts on assignments brings in some compile-time dependencies that I have to confirm. Assigning BITS_PER_RTCM2_WORD to unBitCount, and MIN_RTCM2_WORD_LEN to unFrameWords, without (ushort) only compiles if those are const ints with values that fit. If either one is a static readonly field, the cast has to come back. Assigning new GNSSAntenna(...) to ReferenceAntenna without the interface cast needs GNSSAntenna to implement IGNSSAntenna. CrunchBits taking plain literals needs its count parameter to be a ushort or wider. The compiler will catch all of these, but I still need to look before relying on it.

No other file should need to change, because signatures and visible behaviour stay the same. The comments about frame sizes, such as a 16-byte CMR frame for N = 10 and the 33-word RTCM 2 maximum, remain accurate. I will not touch them.

A test should confirm the behaviour is unchanged. It should feed a well-formed CMR frame and check the start index and length. It should also cover a CMR frame with a bad ETX or a bad checksum, and one cut short by the end of the buffer. For RTCM 2 it should cover streams with 6 bits per byte and with the other bit count, including an inverted preamble and the CR/LF skipping, and check nMsgStartIndex and nMsgLength. For RTCM 3 it should cover a frame with a matching CRC and one with a corrupted CRC byte. A 1007 or 1008 message should confirm that the antenna lookup and the GPPNULLANTENNA fallback still happen only once. Results must match what the current code produces.